In the inbox message row, the timestamp reflects when a message was sent rather than when it was received, and standard messages show their raw content instead of their formatted text. Trade messages should also show their icon in place of any icon the row showed before. Rows should display received time and properly formatted text.

Right now SetupMessageTime registers a TimestampProvider built from message.Sent in local time, with TimestampFormat.ShortTimeLocal. The row should reflect when the message arrived, so I'll set _messageTime.text directly to message.Received in local time as a short time string. The existing comment already says the format argument is ignored and the time is always short local time, so no provider is needed. I should check whether the provider kept the label updated or handled culture in some special way. ToShortTimeString follows the current culture, which is probably fine. For standard messages, the row uses Content.ContentOrSetting(); I'll switch it to the message's existing FormattedContent(). I still need to confirm that FormattedContent covers the setting fallback that ContentOrSetting handled.

ShowTradeIcon calls SetMessageIcon, which probably has no definition in this class yet, so I'll add it. It remembers the last USS class in _messageIcon.userData, removes that class, and adds the new one, so icons don't pile up on reused rows. If userData holds something other than a string, nothing is removed. Setting the same class twice just removes and re-adds it. Tests should pin down that the time comes from Received, that formatted content is shown, and that switching icons leaves only the latest class.